The data-access classes wrap values that are already integers in an extra ToInt32() conversion before comparing them or passing them on. Examples are the SubjectId handed to BaseClass.UpdateInCurrentDatabaseCore after insert and update, and the id checked against zero in DeleteSubjectMst. The same pattern appears in the other master-table classes. These redundant conversions should go, so the intent is plain and the behaviour stays the same.

In DeleteSubjectMst, the parameter id is declared as int, yet the guard calls id.ToInt32() before comparing it with zero. After SaveChanges in the insert and update paths, Subjectmst.SubjectId also goes through ToInt32() before it reaches BaseClass.UpdateInCurrentDatabaseCore. For the int parameter, the extension call converts an int to an int. It only adds noise and suggests the value might be something else. I am fairly sure SubjectId is an int property as well, but I still need to check the entity, because a nullable or non-int key would need a different fix. The same edit applies to AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and ItemMst, and probably to the other sibling classes.

I am dropping the conversion rather than changing the ToInt32 extension itself, because other callers probably still need it for real conversions. I am also leaving the call order unchanged, so the id the database generates is still what UpdateInCurrentDatabaseCore receives. That call should still resolve to the same overload. A test should confirm that an id of zero still returns early from the delete method, and that the generated key still reaches the sync call after insert.